The authentication observables in our API layer emit a single token but never complete. Callers that wait on them, for example by chaining, awaiting the last value, or using completion-dependent operators, hang forever. Each of these requests should finish cleanly once its token has been delivered.

Right now each of these three methods wraps a request in Observable.Create. Inside the inner subscription's success callback it builds an AuthenticationToken from ApiUtility.Uid(s), or reuses the existing token, and calls observer.OnNext. It never signals completion. The comment above the first method says as much. Anything downstream that needs a terminal notification, such as Last, ToArray, Concat or an await, therefore stalls. The restore path in the other file already calls OnCompleted after OnNext, so these methods are the odd ones out.

The smallest fix is to call observer.OnCompleted right after OnNext in each success callback and drop the "never called" clause from the comment. The rest of the comment still holds. A network error still never reaches the observer, and the returned disposable is still an empty Disposable.Create, so disposing neither cancels the request nor stops OnNext. Forwarding errors is a separate job for later. A test should subscribe to each method with a stubbed successful response and assert exactly one OnNext followed by OnCompleted.